Which room a player soldier belongs in is decided by a private helper inside the slot controller. Training soldiers go to the gym, healing ones to the hospital, and everyone else to the headquarters. Other base code that needs to know where a soldier stays cannot reach that rule without copying it. I want the room-by-state rule available to the rest of the code, with the slot placement behaving exactly as it does today.

Today PlayerSoldierSlotsController groups the army's soldiers by calling a private static GetRoom(SoldierState) on soldier.State. That helper maps Training to RoomName.Gym and Healing to RoomName.Hospital. Every other state falls to RoomName.CommandCenter, which covers fighters and free soldiers. Because it is private, any other feature that asks where a soldier is would need its own switch, and the copies could drift apart. The class summary also restates the mapping in prose, so it is a second copy in documentation.

I will move the switch unchanged into a public static extension method on Soldier. The controller then calls soldier.GetRoom(), and its private helper goes away. I pick an extension on Soldier over a public static method on the controller so that callers do not have to depend on a singleton controller just to look up a room. Passing the soldier rather than the state also leaves room for the rule to use more than the state later. The controller's summary will point to the shared method instead of repeating the mapping. A test should check all three branches, including a state other than Training or Healing still landing in CommandCenter, and that slot grouping is unchanged.